The scene helper that sets up the gem and item store UIs creates the two stores with nothing under them. When the game menu closes its screens it also closes the stores, and that step switches off store parts the helper never built. Scenes that go through this path, such as the new tutorial scene, need these parts present so that closing works.

Today the store UI helper adds GemStoreUI and ItemStoreUI on inactive children and stops there. Closing the stores switches off a confirm-purchase popup on the gem store, and on the item store a buy button, its pressed state and an insufficient-gems popup. Those fields are probably never set here, so closing likely fails. The tutorial scene now calls this helper, and its menu closing also saves equipment through the store, so it would hit this path.

I could guard the store code against missing parts, but the scene should build what the game expects instead of changing game behaviour. So I create those objects under each store. ConfirmPurchasePopup gets a ConfirmPurchaseScreen because that is the field's type. BuyButton stays active and gets a Button, probably because closing touches it as a button. The other two start inactive. A test should run a scene through a menu close and check that it finishes without errors.